Looking up a single option type by Id or by name pulls every matching row just to keep the first. The lookup is also probably loose: an unset-looking value such as Id 0 or an empty name may match the wrong row. I want each of these lookups to ask for one row by one column. Absent keys should still give Nothing, as in the other data layers.

Both GetEntityObject overloads build a CLS_OptionTypeInfo filter with only Id or only OptionType set. They pass it to FindBy and take FirstOrDefault. FindBy probably turns every property it sees as set into a condition and returns the whole list. So a single-key lookup reads more than it needs. Its result also depends on how FindBy decides what counts as set. An Id of 0, or an empty OptionType, might drop the condition and hand back some other row. I want to check that.

I'll call SQLFunctions.FindFirst(Of CLS_OptionTypeInfo) with TableName, the column name and the value, the same way the other data layers do their single-row lookups. I won't patch FindBy, because other callers rely on its multi-field matching. Two things need a look. The column names "Id" and "OptionType" must match the table. Nothing, empty and 0 must behave sensibly. Tests should pin down three cases: a known Id or name returns that row, an unknown key returns Nothing, and Id 0 or an empty name returns Nothing rather than an arbitrary row.